The calibration points editor has two faults. Opening the points list when the configured sensor has no entry in the sensor list throws a null reference error. And every rebuild of the points panel leaves the old row controls undisposed, so window handles and memory pile up the more a user edits calibrations. The editor should open and refresh cleanly in both cases.

In SetupPointsList, pnlCalPoints.Controls.Clear() only takes the row controls out of the panel. It does not dispose them, so each refresh leaves their handles and resources behind. I want to dispose each child instead. Disposing a control also removes it from its parent's collection, so I keep disposing Controls[0] until Count is 0. Walking the collection with an index or foreach while it shrinks would skip items.

Further down, btnModeSel.Enabled reads ClassGlobal.SensorList[ClassGlobal.ConfigSensor].CustomConfigs directly. The comment there already says that btnOK_Click makes range and null checks that this line skips. I add only the null check. When the entry is null, the CBOP test is false, so the button follows just the CalMode and CalType conditions. The comment should then mention only the missing range check. An out-of-range ConfigSensor can still throw, so that needs a look separately. Tests should cover two things: opening the editor with a null sensor entry does not throw and sets btnModeSel from the other conditions, and after repeated calls to SetupPointsList the earlier row controls are disposed.